The ribbon-building code in the base WinForms controls no longer compiles against the current Gemini core library, because it names the action-visibility enum by a name the library no longer uses. The ribbon should build again and still show only actions flagged for the Ribbon.

While filling the ribbon, the loop goes through each action in ControlActionContainer for a group. It checks whether the action's ControlActionVisibility has the Ribbon bit set, using a bitwise AND cast to int. The enum it names, Gemini.Core.WinForms.Controls.Type.ControlActionVisibility, does not match the library: other code, such as the details-menu actions, uses ControlActionVisibilityType.Context from the same namespace. The type reference fails, not the logic. I keep the full namespace rather than adding a using and a short name. The property on actionDesc is itself called ControlActionVisibility, and the fully qualified form avoids any clash with it.

The flag test stays exactly as it is: AND with Ribbon, then compare with Ribbon, so other bits are still ignored. Other files that move to the Type namespace probably need their using directives tidied as well. A test should check that an action marked Ribbon together with other bits gets a BarLargeButtonItem, and that a Context-only action does not.